The ATM location search view models compare the response code against a bare literal, 180000, to detect that ATM locations are unavailable. This magic number is unclear and duplicated across view models. The check should read as a named status that is shared with the API layer, with behavior unchanged.

In this view model's location search handler, a successful response takes up to 15 locations. Otherwise, when response?.Code equals 180000, it navigates to ATMLocationsUnavailableViewModel with response.Message and removes the previous page. The literal says nothing about what it means. A sibling Repower view model has the same check, and the shared accounts code has its own literal, 210005. I want the meaning recorded once, in the API enums namespace, so the Core layer stops encoding server codes by hand.

I'll define an AtmLocationsResponseStatus enum in ValvaLor.Api.Enums with an Unavailable member equal to 180000. Code appears to be an int, so I'll cast the enum to int for the comparison; the null-conditional keeps a null response out of that branch, as it does today. The sibling view model and the shared accounts check need the same treatment. A test should pin down that a 180000 code still navigates to the unavailable page with the message, and that other codes do not.